The Mimsc reply and request bindings, CntRspChggroup among them, point their base class and packer interface at types under the Mimsc namespace. The shared PackData and IItfPacker belong to the parent Itf namespace. The bindings should reference those, so that the mimsc classes resolve against the common channel types and build cleanly.

Right now CntRspChggroup extends Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and implements Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker, both written as fully qualified global references. The shared packing base and interface are meant to come from the parent namespace, Com.Ixvonex.Mobileim.Channel.Itf. Because the references are fully qualified, a using directive would not fix them. The type names have to change in the declaration itself. I keep the global:: prefix so nothing resolves ambiguously from inside the Mimsc namespace. The Register attribute, its JNI name and the CMD_ID constant of 16842762 stay as they are.

The same retargeting is needed across the sibling bindings: CntRspDelgroup, CntRspAddgroup, ImRspCommoncmd, and the classes that implement IItfPacker over Java.Lang.Object. One case needs a look. CntReqAddgroup names IItfPacker without qualification, so I have to check what that resolves to from inside Mimsc. A build should confirm that no binding still references a Mimsc-qualified PackData or IItfPacker. A cast check, CntRspChggroup to Itf.IItfPacker, would pin down the new base types.